The image open dialog does not list any image files. Its filter joins the patterns with commas, but a file dialog filter needs semicolons between multiple patterns, so the filter never matches a real file. Users need to see and pick their photos.

FileDialogImageFilter loops over Vars.PhotoFormats and builds "*.ext," for each entry. It trims the trailing comma and then uses that string as both the label and the pattern, in the form "Image files (...)|...". In a file dialog filter, the pattern part splits multiple wildcards on semicolons. A comma-joined list reads as one odd pattern like "*.jpg,*.png", which matches nothing. That is why the dialog shows no files.

The fix is to use semicolons both when joining and when trimming. Since the same string feeds the label, the label will show semicolons too. That is fine, and it saves building a second list just for display. Trim(';') still copes with an empty PhotoFormats array, which gives an empty pattern. A test should check the exact filter text for a known format list, with semicolons and no trailing separator. Callers should probably be reviewed to make sure none of them parse this string by commas.